When I export the DC UPS details and comparison table to PDF, the waiting popup closes as soon as the print starts, while the PDF is still being written. Users then think the export is done, or that nothing happened. The popup should stay open until the PDF export has actually finished, or has failed.

Right now OnPdfExportCommandExecute calls PrintManager.PrintAsync and throws away the returned task. The very next line calls infoWaitingPopUpService.StopWaitingPopUp. The code comment already admits this: the popup goes away when printing begins, not when it ends. If the task faults, nobody observes the exception. I want to await the task. Because this is a command handler with a void signature, it has to become async void. Then StopWaitingPopUp goes in a finally block, so the popup closes on success, on failure, and on cancellation too, and never stays stuck on screen. The stale comment about the task not being awaited should be replaced with one that says the popup now waits.

An exception from async void will still reach the synchronization context. Turning it into a user message is a separate concern. The export popup that uses the same fire-and-forget pattern should get the same fix, so both behave alike. A test should stub PrintManager with a task that has not completed. It should check that StopWaitingPopUp is not called until that task completes, and that it is called when the task faults.